When the editor is linked to the Rhino main window and the user turns "Link to Rhino" off from the menu, the editor window disappears under Mono. It moves out of sight instead of staying where it was. The editor should stay visible and in place when it is unlinked. The test should check that outcome, not assert that the owner is gone.

Toggling the menu item flips PersistentSettings.LinkToRhinoMainWnd, then calls HideShepard and ShowShepard. In the unlinked branch, the window server sets m_BaseWindow.Owner to null before Show() whenever the window is not visible. Under Mono, clearing the owner of a window that is shown, or about to be, moves it off screen. So the current test, which checks that Owner is null and Visible is true, passes while the user loses the window. I am dropping the owner reset. An unlinked window keeps its owner until the next start, when it is created with none. I am updating the comment in LinkToRhinoMenuItemClickEvent to explain this, because otherwise someone will probably put the reset back.

The test gets a new name and a new check. Visible and Owner do not show where the window actually sits, so the test compares what is on screen. After the window has been re-shown while linked, I capture the menu strip from the screen. I pump DoEvents a few times first so painting has settled. After the unlink click I capture it again and require every pixel to match. If the window has moved, the same screen rectangle will differ. The test still asserts that the setting flipped to false. A caveat is that CopyFromScreen depends on a real display, and anything else covering that area could make the test fail.